Each job module in the host program carries its own private copy of the code that opens the company database, runs a parameterised statement and prints query rows. The recurring sales document job (P12) has yet another variant, which returns a command and leaves the connection for the caller to close. The copies have drifted, and a failed statement can leave a connection open. I want these jobs to share one set of database helpers owned by the host program, so that seeding sample rows and printing results behave the same everywhere.

Today the recurring jobs module has a private Db(text, values) that opens a fresh connection through TWO.Data.Connectivity.BuildSqlConnection and binds the values as @p0, @p1 and so on. For anything whose text does not start with "SELECT" it runs ExecuteNonQuery and closes the connection, and it returns the SqlCommand either way. For a SELECT it leaves the connection open and hands back the command, and the private Print reads rows from it and closes cmd.Connection itself. So the lifetime of a connection depends on which caller holds it. If ExecuteNonQuery throws, c.Close is never reached. The deferral and payables modules each have their own Db, Exec, Insert/PutRow and Print, which are close to this but not the same.

The host program is the natural owner. It already builds HostConnection, and it is getting a public Db() that only opens and returns a connection, a Command helper that binds @p values, a Sql(text, values) that runs one statement inside a Using block and returns the scalar for a SELECT or the row count otherwise, a Print, and a PutRow. Once those exist, this module's private Db and Print have to go. Keeping a private Db(text, values) beside a public parameterless Db() would be confusing at best, and the whole point is a single copy.

The seed block here is all DELETE and INSERT, so every Db(...) call becomes Sql(...) with the same text and the same arguments. None of the seed statements start with "SELECT", so they all take the non-query path, the same as now. The return value was ignored before and still is. With no SqlCommand or SqlConnection left in the module, the Imports System.Data.SqlClient line can go. Any Print calls further down the module will now resolve to the shared Print. That one opens its own connection and disposes the reader and the connection through Using. It writes rows in the same format, two spaces and then name=value pairs with trailing spaces trimmed from each value.

I could instead have moved the old command-returning Db into the host program unchanged. But that would spread the unclear ownership of the connection to every job. Running the statement and closing the connection in one place is simpler and covers the throw path as well. I am leaving the hand-written positional INSERTs for TALROTO00401, TALROTO20000, TWO_Recurring_Batch_TEMP and SOP30200 as they are. Moving them to the shared PutRow would be a separate change to the seed data's shape, not just a move of the plumbing.

There are edge cases in Sql's test for a SELECT. It is a case-sensitive StartsWith on the raw text, so a lower-case or indented "select" would be run as a non-query. Nothing in this module depends on that. The parameter binding is still positional by index, so the reused @p0 in the TALROTO00401 insert and the reused @p1 in the TALROTO20000 insert still bind once and are referenced twice, as before. The seq * 16384 and seq * 50D values keep their types.

A test should run P12 with "seed" against a company database and check four things. The two voucher numbers' rows in TALROTO00401 and TALROTO20000 are replaced: one header and two lines. The batch row and the SOP30200 row are present. The helper's BuildSOPRecurringTrxs output and the ErrHandler line print as before. And repeated runs leave no connections open.